The character service no longer compiles. The game-data DTOs like `Characters` are now static classes, so they can't be imported as namespaces. Talent cloud data also needs to carry the character's internal id. Bring this service in line so it builds and returns talents tagged correctly.

The service imports `Common.Dto.GameData.Characters` as a namespace, but that type is now a static class. Other services already switch to `using static` for `Characters`, `Arena`, `Store` and the like, so I'll do the same here. The `Common.Extensions` import looks unused after this, so I'll probably drop it. That still needs a compile check to confirm nothing else here depends on it.

In the talent query, each `CharacterTalent` is projected with a parameterless `CreateCloudData()`. Elsewhere the talent-learning code already calls `CreateCloudData(characterInfoResponse.Data.Character.InternalId)`, so the method now takes the owning character's internal id. Here I pass `accountCharacter.Character.InternalId`. That assumes `Character` is loaded on `accountCharacter`, which needs a look, or the call could hit a null. Because it runs inside an EF `Select`, I also need to check how the projection translates. A test should assert that the returned talents carry that internal id and still filter by `MinimumTier <= talentTier`.